The static wrappers in the UnityEngine.Polybrush helper class pass the "no instance" argument to il2cpp_runtime_invoke as a cast of the literal zero to nint. The same null-instance argument is written as the named zero value in the CommonEdge and GradientSerializer wrappers, which are being aligned in the same effort. Static calls should spell the missing instance the same way everywhere, so a reader can see at once that the pointer is intentionally null and not a computed address. Behaviour must not change: the same methods run with the same arguments, and results and exceptions are handled as before.

Each static wrapper in this class follows the same shape. It fills a stackalloc'd argument array. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, then the literal (nint)0 as the instance, then the args and an out exception. It passes that exception to Il2CppException.RaiseExceptionIfNecessary and converts the result. The conversion goes through Il2CppStringToManaged for the string-returning calls. For the object-returning calls it first checks for a zero result and returns null. The affected sites are Duplicate, ToString, both GetCommonLookup overloads, IncrementPrefix, GetMaterials and GetMesh. Four of them take their method pointer from a MethodInfoStoreGeneric_…<T>.Pointer store closed over T. The other three use a NativeMethodInfoPtr_… field.

Nothing is broken at runtime. A cast of zero to nint and nint.Zero produce the same value, so the native call receives an identical null instance. The problem is readability and consistency. The CommonEdge and GradientSerializer wrappers are getting the same treatment, with (IntPtr)0 becoming IntPtr.Zero, and GradientSerializer already compares its results against IntPtr.Zero. Leaving this file on the cast form would keep two spellings of one idea across the static wrappers. The named constant reads as "there is no receiver", while a cast literal invites the question of whether some address was meant.

I could introduce a shared helper for static invocation that hides the null instance altogether. That would touch far more than the argument, and it would alter the structure of wrappers that all currently have the same recognisable shape. Swapping the argument for nint.Zero in place is the least invasive choice. It keeps every other token of each call as it is.

I'm deliberately leaving the `result == 0` checks alone. Those compare the native return value rather than building the instance argument, and they are a separate question from this one. The generic call sites also stay as they are. The comment above Duplicate says each element type resolves its own method instance through the store closed over T, so the per-T Pointer must still be what gets passed. Only the instance slot changes.

I still need to check the rest of this class for any static call I haven't covered that still uses (nint)0 for the instance. It would be easy to miss one. Instance wrappers, if there are any, pass a real object pointer and must not be touched. Other generated static wrappers across the project probably use the same pattern and may deserve the same sweep, but that needs a look rather than an assumption.

Because the compiled argument is the same zero value, existing behaviour tests are the right guard. A test should call a static helper that returns a string, such as IncrementPrefix or ToString, and confirm the same text comes back. It should call an object-returning helper like GetMesh with an object that has no mesh and confirm the result is still null. It should also confirm that a native exception still surfaces as a managed throw through RaiseExceptionIfNecessary. Covering Duplicate or GetCommonLookup for at least two element types would show that the generic method stores are still picked per T.